The ADSC service builds its token issuer address from whatever Server.Type points at, plus the Server.Secure flag and the configured Rest path. The auth endpoint sits under the rm/rly/auth path, not under each server's Rest path, so token requests go to the wrong place. Tokens must come from the dedicated auth server, or from the Tst server during testing.

Today the constructor reads Server.Type and uses it to look up Server.<Type>.IPAddress and Server.<Type>.Port. It picks http or https from Server.Secure and appends the Rest path, which is Server.Brk.Rest for Brk and Server.Rest otherwise, followed by auth/. That ties authentication to whichever business server is configured. The issuer does not live there: it always answers under rm/rly/auth. So the generic pattern that other services use is the wrong model for the issuer. Adding a separate auth-path setting is possible, but the issuer location is fixed per environment. I'll branch on Server.Type. When it is "Tst", I'll use plain http with Server.Tst.IPAddress and Server.Tst.Port and the rm/rly/auth path. Every other value gets the fixed https auth-server address on port 8443 with the same path.

Server.Secure and the Rest path keys stop affecting the token URL. The "Tst" comparison is exact and case-sensitive. A missing Server.Type still throws on the Equals call, as the old Brk check would have, so I'm not adding a guard. I'll keep the TokenUtil construction and the Server.ApplicationId read as they are. A test should pin the exact issuer URL for Tst and for a non-Tst type such as Brk.